When a TCP socket is closed and then reconnected, a late send or receive callback from the old, already-closed connection can tear down the new one. The new connection then drops and a spurious CLOSE event fires. Repeated close/connect cycles on the same socket object should leave the latest connection open, with no CLOSE event the caller didn't cause. Reconnecting should be reliable.

Right now the send and receive completion handlers take the socket from the async result. On a real error they call CloseSocket(true), which works on whatever this.m_Socket currently is and dispatches a CLOSE event. The send path does this for an error other than WouldBlock or IOPending, and for other exceptions when the socket is no longer connected. The receive path does it for those errors and for any exception that isn't an ObjectDisposedException. After Close() followed by Connect(), m_Socket already points at the new socket, but a pending BeginReceive on the old one can still complete with an error. The handler then shuts down the fresh connection.

I'll add an overload, CloseSocket(Socket), that calls CloseSocket(true) only when the callback's socket is still this.m_Socket, and route all four error paths through it. A stale callback is simply ignored, since its socket was already closed. I considered trying to cancel or drain old callbacks, but that is harder and less reliable than an identity check. The test should cycle connect/close a few times, then connect again, wait a bit, and check three things: the socket is still connected, no CLOSE event was seen, and data still echoes back.